The config parser mangles values. It strips every space, so "a b = c d" is stored as "cd", and it cuts the value off at the next '=', so "k=a=b" stores only "a". Values such as paths with spaces, or strings that contain '=', come back wrong. Keys should still ignore whitespace and case.

Right now each line goes through Regex.Replace with \s+ before anything else, so every space in the line is deleted, in the value as well as the key. Then lines.Split('=') breaks at every '=', and only keyvalue[1] is stored, so anything after a second '=' is lost. I'll trim the line and hand that to checkSyntax. I need to check that checkSyntax still accepts lines with inner spaces, since it used to get a line with no whitespace at all.

I'll split with a limit of 2, so the value is everything after the first '='. Whitespace comes out of the key alone, before ToLower, which keeps keys the same as they were. The value is only trimmed. A duplicate key still keeps its first value and lands in the ArgumentException catch. Tests should pin "a b = c d" to "ab"="c d", "k=a=b" to "a=b", and an empty value after '=' giving an empty string.